When the ball comes back at the kicker, who stands at an angle, it should bounce off mirrored about the direction he faces and keep only a tenth of its speed, not fly off in some other direction. Also, the crowd's cheer after a goal should play at the stadium volume setting, so the player's audio setting is respected.

Before touching anything, I need to read KickerCollision.OnMyTriggerEnter. It probably does not reflect the ball's velocity about colliderNormal in general. It may flip a single axis, or ignore the normal. Either could pass for a kicker facing straight down the pitch and go wrong once he is turned. The wanted rule is the usual mirror, v minus twice (v·n) times n, scaled by 0.1. For the cheer, I need to check where the goal sound is played. Its one-shot source should take AudioManager.Instance.StadiumVolume and not a fixed or default volume.

The test should use an angled unit normal, (0.6, 0, 0.8), and a velocity of (3, 0, -4). That gives v·n = -1.4 and an expected result of (0.468, 0, -0.176). A single-axis flip would get this wrong. I call OnMyTriggerEnter directly with the ball's collider and an empty RaycastHit. I compare within 1E-05 because of float rounding, and put the actual velocity in the failure message. For the goal, I find the "One shot audio:GoalCheer" object the one-shot leaves behind and assert its AudioSource volume equals the stadium volume.